The start-and-menu tests have two weaknesses. The scene-timing test builds its "wait" command with culture-sensitive formatting, so on a machine whose locale uses a comma decimal separator the float comes out as something like "wait 0,5", and the test can fail for reasons unrelated to the game. Separately, the helper that launches the example as its own process is private to this test class. Upcoming end-of-run tests need that same separate-process launch, with a chosen scene and their own list of commands. Both tests should pass under any locale, and other test classes should be able to launch the example the same way.

Right now firstSceneFadesThenOpensMenu interpolates a float straight into the "wait" command. That follows the current culture, so the decimal separator can come out as a comma, and the command parser probably won't accept it. Wrapping the string in FormattableString.Invariant fixes this in place without touching the parser. The launchExample helper is private static here. It always opens "Menu" and always sends only "wait 0.1", then reads stdout until the process exits. Each launch is a fresh process, so it exercises the saved data that persists between runs, which is exactly what the registered/started check needs.

I'm moving the helper into the GameTest base class as a protected static method that takes the scene plus a params array of commands. The end-of-run tests can then reuse it instead of keeping a copy. The System.Diagnostics and System.IO usings go with it. In this test, the two calls pass "Menu" and "wait 0.1" explicitly, so its behaviour stays the same. The test should still show that the first launch tracks "Game registered" and not "Game started", and that the second launch tracks "Game started".